In T2000Truck3, the fuel tank size constant T3_FUEL_TANK is also passed to DrivingData as a percentage. Resizing the tank therefore silently changes driving behaviour. The two values should be independent, so changing the tank capacity affects only fuel capacity.

Right now the DrivingData constructor in T2000Truck3 receives T3_FUEL_TANK.Percent() as its third argument. T3_FUEL_TANK is documented as the fuel tank size, and its own comment warns that the number doubles as the driving-data percentage. That coupling is accidental. Someone tuning fuel capacity would also shift a driving parameter with no visible reason. The value happens to be 50 today, so I'll pass the literal 50.Percent() there. Behaviour stays exactly the same, and the constant no longer feeds DrivingData. I'm not adding a separate named constant, because the other DrivingData arguments in this call are all literals and that matches the surrounding style. CustomLargeDieselTruck has the same kind of coupling, with TANK_CAPACITY reused as Degrees, so it gets the same fix.

Once the coupling is gone, the doc comment on T3_FUEL_TANK should simply say "Fuel tank size." The warning would no longer be true. Wherever T3_FUEL_TANK is actually used for the tank, presumably the fuel tank creation, it probably still needs to read the constant, and I should check that. A test should pin down that DrivingData's third value stays 50% and that changing T3_FUEL_TANK alters only fuel capacity.